On FrmTicket's Pagamento tab, the "Fechar Com Nota Fornecedor" button is drawn but does nothing when clicked. Billing clerks cannot close a received charcoal ticket from the supplier's note in one step. Clicking it while editing should work out the note price from the price reference by density for the ticket's supplier and class. It should then record the clerk and today's closing date, mark the ticket ready to bill (F) and save it. When no reference covers the ticket's density, the user should see the explanation and the ticket should stay open (B).

Today the form only sets the button's text and bounds and adds it to the Pagamento tab page. Nothing is attached to its Click event, so pressing it is a no-op. The pieces the button needs already exist on the form. DeterminarPrecoOuNao probably chooses the reference and unit price by density when the company's charcoal configuration asks for it. PreencherCamposDefault fills the billing clerk, closing date and mode. The situation dropdown has a key for "pronto pra faturar", and the regular save path is btnBrabevexSave_Click.

I would rather chain those existing routines in a new click handler than write a separate closing routine or a server-side method. The same rules then govern the automatic close and the manual one, and saving goes through btnBrabevexSave_Click, so its validation and persistence are not duplicated. The handler first refuses unless the form is in edit or insert mode, because closing a ticket that is only being viewed makes no sense. After that it runs the price lookup and the defaults, sets the situation, and saves. If anything before the save throws, it raises the error unless one is already set, shows it, and returns without saving. That keeps the ticket in its previous state.

The refusal case matters most. When no reference of the ticket's supplier and class has a density range holding the ticket's dry density, DeterminarPrecoOuNao probably raises the message telling the user to register one "para que você possa fechar esse ticket". The handler must let that message through to the user and must not save. Otherwise the ticket would end up as F with no price.

The tests drive the real form, not the handler in isolation. A helper builds a fresh current company whose ConfiguracaoCarvao has AutoReferenciaPrecoDensidade on, plus a unit, material, warehouse, payment condition, supplier, class and vehicle. It also creates one ReferenciaPreco priced at 180 with a caller-chosen density range, and an open ticket with dry density 230. The helper opens FrmTicket through the menu's PrepareForm and answers the search dialog by number. It selects the tab holding the button, invokes Edit, clears thread exceptions, and clicks the button while collecting the messages shown. Cleanup deletes every created row in dependency order, child tables before empresas, and runs in a finally block so a failed assertion leaves nothing behind.

The success test uses the range 200 to 250. It asserts that no messages appeared and, reading the database directly, that situacao is F, the faturista's code is admin, datafechamento is today, precounitarionota is 180, and referenciapreco points at the created reference. The refusal test uses 300 to 350. It asserts that the messages contain the "para que você possa fechar esse ticket" text and that situacao is still B. Between them, the two tests pin one range that holds the density and one that lies above it, and confirm that a refusal never saves.

Besides the handler itself, the button's Click needs wiring in the form's layout code next to its bounds, or the tests would click a dead button. Each run needs unique codes and a random ticket number so repeated runs and other tests sharing the database do not collide. That same database sharing probably explains why a nearby customer-search assertion should count matching rows exactly and not assume every row is its own.